The player program only runs as a console app: Main registers the built-in scenes and prefabs, loads a scene, and reads commands from standard input until it quits. That means the boot flow can only be checked by piping a script into the executable and reading the output. We want automated tests to drive the example's scenes the same way a user does, with the same commands (wait, tap, touch, drag, key, screen) and the same printed output, all in-process. Tests should be able to set up the scenes and play command lines one at a time.

Right now the static class Program does everything inside Main. It sets Player.IsPluginType so that engine types, Spine types and the NGUI component types count as plugin types. It then calls Popups.Register, CiScene.Register, LobbyScene.Register and GameScenes.Register, loads either the scene named in args[0] or CiScene, and steps three frames. After that it loops over Console.ReadLine. Each line is split on spaces. Blank lines and lines starting with "#" are skipped, the trimmed line is echoed with "> ", the command is dispatched in a switch, and three more frames are stepped. On "quit" the loop returns out of Main. None of this can be reached from outside. The class is internal and the useful parts are locked inside Main, so a test project has no way to register the scenes or play one command without owning stdin.

I'll split Main into two public static methods and make the class public. Register holds the IsPluginType setup and the four Register calls. Do takes one line and returns a bool. Main becomes: Register, LoadScene, Steps(3), then a loop that continues while QuitRequested is not set, ReadLine is not null, and Do returns true. I could have exposed a method that runs over a whole TextReader and redirected stdin in tests. Per-line calls are better for tests, though. A test can assert on the screen between steps, and it can capture Console.Out itself to see the echoes and errors.

The semantics of Do need care so that Main behaves as before. Skipped lines (empty or comments) must return true, which is the old continue. Quit must return false without stepping frames, which is the old early return. Every other command, including unknown ones that print an error, steps three frames and returns true. The loop check order stays as it was: QuitRequested is tested before reading a line, so a scene that asks to quit still stops the program. Tap still takes the rest of the trimmed line after its first three characters, so paths with spaces keep working. One edge case remains: a test might call Do directly with "quit". It then gets false and, beyond the echo, nothing else happens, which is fine.

Register may be called once per test. Every call reassigns IsPluginType and re-runs each scene's Register. I need to check that those Register methods tolerate being called again after the engine is reset, which is probably the case given the test harness plans a fresh engine per start.

Tests should pin down both the path with the server and the path without it. With the server, boot shows the policy popup, tapping both toggles and the apply button leads to LobbyScene with the planet name and heart count on screen, and a login id is set. Without the server, boot falls back to the lobby offline after waiting, and Net_ST.I.IsConnect() reports false.